Team-mode code in frmMain still uses the old AppMode.Team member. Elsewhere the app mode names are being settled on one small set: Account and Teams. Opening a team, or picking Team from the mode menu, should switch into that consolidated team mode so that everything stays consistent and builds.

Right now the open-team path in frmMain compares Current.Mode with AppMode.Team and sets it if they differ. Otherwise it calls SaveAll. The oMenuModeTeam_Click handler does the same comparison, then sets the mode and moves Current.Tab to Tabs.Account. The rest of the project is converging on AppMode.Account and AppMode.Teams, replacing a scatter of older names such as DirectPlay, TeamBuild, Game, User, Skills, ModeLocal and eTeamMode. So these two spots are probably now pointing at a member that either no longer exists or means something different.

I only swap Team for Teams and leave the control flow alone, because the intent of each check stays the same. The open-team path still saves when the mode is already team mode, and the menu handler still resets the tab. One thing still needs a look: ucTabTeams now only shows itself on Tabs.Account when the mode is Teams, and its comment still says "local mode". A test should confirm that opening a team or using the menu leaves Current.Mode equal to AppMode.Teams. It should also confirm that a second open in the same mode goes through SaveAll.